Runbooks stored in Git treat a ref as the project's default branch when it differs from the default branch only in letter case. Git ref names are case-sensitive, so such a ref is a different branch. It should not get default-branch treatment when editing runbooks or when restricting published runbooks.

In the runbook service, after confirming the project's `GitPersistenceSettings` has runbooks in Git, I compare `gitRef.ToCanonicalName()` against the default branch's canonical name with `StringComparison.OrdinalIgnoreCase` and return early on a match, skipping `CheckRunbookEdit`. A ref like "refs/heads/Main" on a project whose default is "refs/heads/main" therefore bypasses the edit check even though Git sees it as a separate branch. The model restriction map does the same case-insensitive comparison on `publishedRunbookRef.GitRef`, so both places share the mistake.

The fix is to switch both comparisons to `StringComparison.Ordinal` and reword the comments so they no longer claim case-insensitivity. I keep the canonicalisation, so a short name like "main" still matches "refs/heads/main". Tests should pin down three cases. An exact canonical match still returns early. A case-only difference now reaches `CheckRunbookEdit`. In the restriction map, a published ref differing only in case is not treated as the default branch.